The curation screen breaks for languages whose curation entries have no localized title. For each of the nine left and nine right entries, the code reads the title under "title_" plus the current language. When that key is absent, the lookup comes back empty, and the following text replacement fails, so the labels and names never load. A missing translation should show the English title instead. A failed ad-data parse elsewhere should also not stop curation.

For each of the nine entries on the left and on the right, CurationJSON reads the title twice. It reads it once into LeftName or RightName, and once into titletmp, which goes through Replace("\\n"," ") and CutName before landing on the "lovt"/"rovt" TextMesh. Both reads use the key "title_"+GData.MyLanguage. With this JSON library, a missing key probably casts to a null string. When the feed has no title for the user's language, titletmp is null, Replace throws, and the loop stops partway. The names array is left holding null for that entry as well.

The simplest fix matches what the feed already gives. Every entry appears to carry "title_en", so I fall back to it with ?? wherever the localized title is read. I keep the name array and the displayed text on the same fallback so the stored name matches what is shown. I considered gating on a list of supported languages instead. That would break again the moment the feed adds or drops a translation for a single item, while falling back per entry handles partial translations too. The other fields, bigop and video_url, are not language-keyed, so they stay as they are.

In CurationButton, JSON.Parse on the ad response can return null. Indexing it for "ad_url" then fails before whereAreYouCuration is set, so I guard that assignment with a null check. A test should check three cases. With MyLanguage set to a language that has no title, the English title appears. With a present translation, that translation is still used. An ad response that does not parse no longer stops the rest of the button handler.